Several container and sorting helpers in the native interop layer still have short, meaningless names of two or three letters. The constructors for the element list, field list, map and the two sets call them, as do the per-RIC field setup on `RealtimeClient`, the sort comparators and the sorting-vector push-back. Anyone reading these call sites cannot tell what is being invoked without jumping to each definition, and the tests inherit the same opaque names. These helpers should have descriptive names that say what they do. No behaviour should change.

The construct routines here all follow one pattern. They zero the two header words, then store a freshly bought head node into the first word. `ElementListConstruct` calls `kj` for this, `FieldListConstruct` calls `kk`, `MapStorageConstruct` calls `qn`, and the two set value constructors call `qo` and `qp`. `SetFieldsPerRic` copies a field list into the client at offset 64 through `ox`. `SortAscending` and `SortDescending` both forward to `na` with a direction flag. `SortingElementVectorPushBack` calls `pk(vector, 1u)` when the end pointer equals the capacity word. None of these names says anything, so every call site reads as noise.

The definitions show what each helper is. `kj`, `kk` and `qn` each wrap `ListBuynode` with their own node size. When both the next and previous links are null, that routine makes the node point at itself, which is what a fresh list head needs. `qo` and `qp` allocate one set node and run `SetHeadNode` on it, which yields a self-linked, black, isnil head. `ox` clears the target list when it differs from the source and copies the source's nodes across, so it is assignment. I will name them `ElementListBuyNode`, `FieldListBuyNode`, `MapBuyNode`, `PointerSetBuyHeadNode`, `WideStringSetBuyHeadNode` and `FieldListAssign`. The shared helper also becomes `ListBuyNode`, so its casing matches the wrappers.

For `na` I will use `SortsBefore`, since the comparators pass a flag that says whether the order is ascending. For `pk` I will use `SortingElementVectorReserve`, because it is called only when the vector is full, just before a write at the end pointer. I still need to check both definitions to confirm they really are a directional less-than and a grow-by-one before settling on these names.

I am renaming rather than adding new descriptive wrappers that forward to the old names. Wrappers would leave the meaningless symbols in place, and anyone searching would keep landing on them. Nothing outside the assembly binds to these by name as far as I can tell, because they are `internal static`. So a straight rename is the cleaner option, and the compiler will flag any caller I miss. Signatures, argument order and the null next/prev arguments all stay exactly as they are. That matters because the self-linking branch in `ListBuyNode` depends on both links being null.

Other places have to change together. The helper definitions get renamed in their own file. Every call site in this file gets updated. The client tests call `Module1.kk` directly to append field nodes, so they must switch to `FieldListBuyNode`. I should also search the whole project for any other uses of the old short names, including `na` and `pk`, so nothing is left behind that would break the build.

Since nothing should change at runtime, the existing tests are the main guard. The field-list test builds nodes by hand with real head and last pointers, then links them in. It should keep passing, which shows the renamed buy-node still sets the next and previous links it is given. A useful extra check is that a newly constructed element list, field list or map has a head whose links point back to itself and a size of zero. Likewise, a newly constructed pointer set or wide-string set should have a head node with the isnil flag set. Those checks pin down the null-argument path that the constructors rely on.